Each test gets a fresh engine and an empty save folder, but the save manager keeps whatever state an earlier test left in it. The result is that tests depend on the order they run in. Every test should begin with a brand-new save manager, just as a new game start would.

The EngineTest constructor creates a temporary data folder, points EngineHost.PersistentDataPath at it, and calls EngineHost.Reset(). SaveManager appears to be a process-lifetime singleton held in a private static field named instance. Nothing here clears that field. So after the first test, SaveManager probably keeps loaded data and maybe a path that refers to the previous test's folder. Tests are already serialized through DisableTestParallelization, so a static left over from one test carries straight into the next.

I will set the private static instance field to null with reflection in the constructor, after the reset, so the next access builds a new manager against the new path. I would prefer not to add a public reset to SaveManager just for tests. A drawback is that renaming the field breaks this without a compile error, because GetField would return null and then throw. A test should show that a save made in one test is not visible in the next.